Several spots in the geometry builder carry noise that makes the code harder to read: local variables that only copy another value (a half-thickness, the point's X and Y, a sub-thickness) and explicit casts that the compiler does not need, in conditional and null-coalescing expressions and in the warning helper. I want these places simplified so the code reads directly. Behaviour must stay exactly the same: identical spur frames, fillet and pipe curves, panel output, filler cylinders and pads, extended curves, and warnings. This is a readability cleanup, not a functional change.

The code works, but a few spots make me stop and check for hidden meaning. Inside the local function emitSpurs, halfThk is assigned refHalfThk and never changed, and x and y only copy pp.X and pp.Y before being passed into a new Point3d. In the two toGlass branches, st is just subThk. None of these aliases is reassigned or captured in a way that would change its value, so using refHalfThk, pp.X, pp.Y and subThk directly gives the same arithmetic and removes a level of indirection. I still need to confirm that refHalfThk and subThk are not changed between the alias and its use. In every case the alias is read on the next few lines, so that looks fine.

The casts are the second group. In the fillet line, CreateFilletCornersCurve returns a Curve, so the null-coalescing expression already has type Curve. topPath is a PolylineCurve and converts to it implicitly, so the (Curve) cast adds nothing. In the extended-curve ternary the declared type is Curve and the other branch, hc, is a Curve. PolyCurve converts to Curve, so the conditional's type is Curve without the cast. For panelOut, one branch is a Brep array and the other is what SweepRail returns. If SweepRail returns IEnumerable<Brep>, the array converts implicitly and the conditional's type is IEnumerable<Brep>. If SweepRail returns some other type, target typing would need a newer language version. I should check SweepRail's return type and the project's language version before I drop that cast.

AddWarn is where I need to be most careful. It currently casts the string to ZWarning both for Contains and for Add. Taking out the casts only compiles if ZWarning has an implicit conversion from string, or if Warnings is really a string collection. I need to look at the ZWarning definition and the type of Result.Warnings. The duplicate check must keep comparing the same way. If an implicit conversion exists, Contains still receives a ZWarning built the same way, so equality is unchanged. If the only conversion is explicit, the casts have to stay.

I am deliberately not going further, for example by folding emitSpurs into its caller or reworking the fillet fallback. The aim is to remove redundancy without changing the shape of the logic. Everything else stays as it is: the len <= tol guard, the z override, the origin offset, the fallback to topPath when filleting fails, the SweepRail fallback when ExtrudeStraightPanel returns null, and the length check before choosing pc over hc.

The edge cases are the null and degenerate paths. With no casts, the fillet line must still fall back to topPath when filleting returns null. panelOut must still fall back when quadBrep is null. extended must still pick hc when pc is invalid or too short. The conditions are unchanged, so only type inference is involved, and a clean build would confirm it. Nothing else in the project should need to change, since no signatures change.

A test should pin down outputs rather than syntax. Spur ConnFrames should keep the same plane origins and length ratios for a few lateral values, including one where lat - refHalfThk is at or below tol and nothing is emitted. Glass filler cylinders and pads should stay offset by -subThk. Calling AddWarn twice with the same text should still store one warning. A panel case where ExtrudeStraightPanel fails should still produce the swept result.